Each generated Serialize method gives its pooled MemoryStream a different local name: `stream1`, `ms1`, `msKind` and others. This makes the generated serializers hard to compare and review against each other. The pooled buffer should have one consistent, descriptive name in every message's Serialize method.

In SuperSaleInfoData.Serialize, a MemoryStream is popped from ProtocolParser.Stack into a local called `stream1`. The method then writes only scalar fields (Canget, Qipao and the others) straight to the output stream, and pushes `stream1` back at the end. The name `stream1` is close to the `stream` parameter, so a reader can easily mix up the pooled scratch buffer with the real output. Other files name the same local `stream1`, `ms1` or `msKind`. I am settling on `msField` everywhere.

Here only the declaration and the Push line refer to the local, so renaming both keeps the Pop/Push pairing and the bytes written unchanged. The alternative is to drop the unused Pop/Push from scalar-only messages. I am not doing that, because the existing comment says the pool is kept balanced on purpose. The same rename goes into the other generated message files, and probably into the generator template so that regeneration stays consistent. A round-trip serialization test should show identical output bytes before and after the rename.